Clickable names in UI text have two faults. An empty name entry still yields zero-size hit areas when it should mark nothing. A name that wraps onto a second line gets a wrong hit area on that second line. Both names and empty entries should behave correctly.

The rect-building method finds `part` in `text` with `IndexOf` from `startSearchIndex` and returns early only when the result is -1. An empty `part` never gives -1, because `IndexOf` with an empty string matches at the search start. So the method goes on and builds degenerate rects for something that isn't there. I'll also return early when `part.Length` is zero. That is simpler than letting empty input run through the line logic.

The wrap bug is in how each line's rect is anchored. For every line the part covers, `localBounds` starts at `m_characters[indexOfPart].cursorPos`. On any line after the first, that cursor position belongs to the first line, so the box sits at the wrong origin. The right start on a continuation line is that line's `startCharIdx`. `Mathf.Max(indexOfPart, m_lines[i].startCharIdx)` gives the part's own start on its first line and the line start afterwards, without a separate branch. Height still comes from `m_lines[i].height`, and the end-character logic is left as it is. A test should cover both cases: set an empty name entry, and click on the wrapped half of a name such as "Bob Wood" on the following line.